When a firmware hex file fails its checksum, the update still goes ahead. The user sees "Checksum error", yet the tool opens the sensor's port and tries to program it with no valid image. Nothing good can come of that, and it can leave the sensor in a bad state. A file that yields no pages should stop the update with the sensor's firmware untouched.

At the moment FirmwareUpdate calls ReadHexFile only inline, to build the "Pages found: N" status text. It never looks at the count, so it goes on to get the Com subclass and start programming whatever the reader left behind. On a bad checksum the reader reports "Checksum error" and returns zero pages. The cure is to keep the count in a local, write the same status line, and return false when it is zero, before any port is opened. I check the return value rather than adding a separate error flag. Zero pages already means there is nothing to program, whatever the cause, so an empty or unreadable file is caught the same way.

The test should use a temp hex file with one data record whose checksum byte is wrong, followed by a valid end record. It should use factory mode so the "File" choice is there, and a simulated packet-mode DMS. After clicking btnFWupdate, it waits until the update thread (Tdata.T) differs from the one captured beforehand and has finished. It then asserts three things: the only message raised is "Checksum error", txtStatus reads exactly "Pages found: 0", and the simulated device's Firmware bytes equal what they were before. The temp file must be deleted and FactoryMode reset in a finally block so other tests are not affected.